The build breaks because `ControlParameters`, and with it its `UpdateParametersHandler` delegate, no longer sits under `Lorvovia.PlugIns.Analysis`. It now lives directly in `Lorvovia.PlugIns`. This file still builds the handler for `DocIR_UpdateParameters` through the old fully qualified path, so it fails to compile. The subscriptions need to resolve again so that parameter updates from plug-in views keep reaching the document.

Right now this file hooks `DocIR_UpdateParameters` onto `UpdateParameters` for each plug-in view that is a `ControlParameters`. It unhooks the same handler in the matching teardown loop and hooks it again when a plug-in is added to `chainCtrl`. All three spots create the delegate as `Lorvovia.PlugIns.Analysis.ControlParameters.UpdateParametersHandler`. The type has moved one namespace up, and other files are going through the same kind of namespace cleanup, so that path no longer resolves. The unqualified `ControlParameters` in the `is`/`as` checks probably still resolves through a using directive, but that needs a check.

The smallest fix is to point all three delegate constructions at `Lorvovia.PlugIns.ControlParameters.UpdateParametersHandler`. Behaviour stays the same. I could drop the explicit `new ...Handler(...)` and rely on method group conversion, but I'll keep the existing style and change only the namespace. The `+=` and `-=` sites must use the same delegate type, or the event subscription would not compile. Apart from a clean build, a test should check that editing parameters in a plug-in view still fires `DocIR_UpdateParameters` exactly once, and never after teardown.